Every test class that loads a level has to remember to put the sound center back at the root afterwards, and each one copies the same command-running helper. Tests should share that plumbing, so a forgotten cleanup or diverging copy cannot break the next test.

Right now GameTests2 implements IDisposable only so that Dispose can call EjectSoundCenter on the audio controller. The level's camera holds the sound center, and an empty level loaded next would otherwise destroy it. FrameworkDataTests and FrameworkScenesTests repeat the same Dispose. GameTests2 also has a private Do that runs each command, asserts it returns an empty string, and returns the "show" screen. GameTests1 has the same loop in an instance Do that runs against its own Commands rather than taking one as a parameter.

I want one public Do on TestScene. GameTests2 can reach it through a using static import, and GameTests1 can delegate to it. I'm dropping the per-class Dispose, which only holds if level loading or the shared scene setup now keeps the sound center alive on its own. That part probably needs a look before I trust it. A test should pin down that loading an empty level right after MainLevel still leaves a working sound center. It should also check that Do still fails on any rejected command.